On the line status screen, favouriting a line when no favourites are saved yet shows no toast and records no analytics. Only later favourites get that feedback. Separately, every favourite toast permanently renames the line to "Central Line" and so on in the list, and the name grows again on each toggle. Favouriting should behave the same whether or not anything is saved. The line's name should stay as it is, with the " Line" suffix only in the toast message.

In OnFavourite I read Settings.MyFavourites and only go into the branch that parses, toggles and raises the toast and analytics when that string is not null or whitespace. The doc comment even says so. On first use the setting is blank, so the user's first favourite gets no toast or analytics. The smallest fix is to treat a blank value as "[]" before that check. Then the existing branch always runs and parses an empty list, and I don't duplicate the add path for the empty case. Whitespace-only values are covered too, because I use the same IsNullOrWhiteSpace test. I'll update the doc comment to say blank stored favourites count as an empty list.

ShowToast builds the message by assigning $"{model.Name} Line" back into model.Name. That renames the bound line model, and each toggle stacks another " Line". I'll build the text in a local variable and leave model.Name alone. DLR, TfL Rail, Tram and London Overground still show without the suffix. The favourites view's ShowToast has the same mutation and needs the same fix. The test should start with MyFavourites set to "" and favourite Central. It should then check that IsFavourite is true, the name is still "Central", the stored JSON contains the central id, the "Central Line has been added to your favourites!" toast appears, and the 50 ms vibration fires.